The platform dialog displayer has no way to open a presentation's share dialog. Sharing should open the dialog over the presentation's editor when that editor is open, and over the main window otherwise. The caller then needs the user's choice back so it can act on it, for example by going on to the present dialog after a public share.

Today the platform `IDialogDisplayer` has only a few members, such as `ShowInsertMediaWithConversionOfflineErrorMessage`. None of them shows a share dialog or returns what the user chose there. The share functionality base needs to pick a target window: if the window manager, acting as an `IChildWindowStatusMonitor`, reports the editor open, the dialog goes over the editor, otherwise over the main window. Either way it must hand `result.Action` to `EvaluateShareResultAsync`.

So I am adding `ShowShareDialogInMainWindowAsync` and `ShowShareDialogInEditorAsync`. Both take a `LorvinoDescriptor` and a `ShareSection` and return `Task<ShareDialogResult>`. I am also adding a blocking `ShowShareDialogInEditor`, probably for the synchronous in-editor path, since `ShareLorvinoInEditor` returns void. Its doc comment should say that it blocks until the dialog closes. The interface needs two new usings, Models.Enums and Models.Lorvino. Every implementer of the interface must gain these members, and that still needs a check.

A test should pin down that sharing publicly through the main-window dialog changes the service's privacy and then opens the present dialog with the same descriptor.